The direction-handling combo (cbIranyKenyszerites) in this admin network form shows raw IranyKezeles enum names such as internal identifiers instead of readable, localized captions. Users should see proper captions from the form's resources, falling back to the enum name when no caption exists. Saving must still store the correct numeric code, and loading must still select the right item. This keeps the UI understandable without breaking stored data.

Right now the load path sets cbIranyKenyszerites.EditValue to the enum name of currentRow.IranyKezelesCODE. The save path runs Enum.Parse on the combo text, because the enum values skip 4 and the item position can't be used as the code. So the combo text is the only link between what's shown and what's stored. If I fill the combo with localized captions, that text no longer parses as an enum name. Switching to index-based mapping is ruled out by the gap at 4, so I keep the name-based round trip and add a translation in both directions. A small helper looks up resources.GetString(name) and returns the name itself when the resource is null or empty. Load passes the enum name through it. Save walks Enum.GetNames, finds the name whose caption equals the combo text, and parses that. If nothing matches, it falls back to parsing the raw text, which still works for untranslated items.

The combo's item list probably needs the same captions, and the resource entries need a look to confirm they are keyed by the enum names. If two names share a caption, the last match wins, so captions should be unique. A test should round-trip every IranyKezeles value through load and save and get back the same code. It should also cover a value that has no resource entry.